The shop's spinner list shows several cells at once, but it still settles as if only one were visible. On release it snaps the nearest cell to the list's origin and reports that cell as the selection. So the highlighted spinner is the leftmost one on screen, not the centred one, and dragging past the end leaves blank space after the last cell. Released drags should stop with whole cells filling the view at both ends, and the selection should be the middle cell on screen.

Today the end-of-drag snap rounds -offset / cellSize and clamps it to 0..cells.Count - 1. It moves offset to that index and hands that same cell to onScrollSelected and m_moveCallback. That fits a one-cell view, but the upgrade list shows five. The cell at the origin is the left edge of what the player sees, and the list can be parked with the last cell at the origin and nothing after it.

I'll give the list a viewCount, defaulting to 1 so other lists behave as before. The snap then clamps the first visible cell to 0..cells.Count - viewCount, so the view never runs past either end. The reported index becomes first + viewCount / 2, the middle of what is shown. I'd rather keep offset tied to the first cell than re-centre the layout. Layout and cell placement stay as they are, and besides the spawn null check only the settling and the reported index change. The shop list will probably need its viewCount set to 5 wherever it is configured.

Since the clamp now leans on cells.Count matching totalCount, I'll drop the early return when m_spawnCallBack gives null. A half-filled list would quietly break the end bounds, and a null now fails at the SetParent call instead. The shop test should drag far past the right end and check that the selection is the last middle-reachable spinner, 26. It should then drag back a whole number of cells and check that each cell moves the selection by exactly one spinner, landing on spinner 2.